Saving from Product Master goes wrong. When a product or group sits under a node in the tree, the save can write the wrong PARENT, or fail outright, instead of using the group code. The duplicate-name check has the same problem.

A new main group, created directly under the root MI, is saved without its MGROUP being its own code. Group moves already set it that way.

After a product is loaded by its code, the checks and the save still act on the previous product.

Units added on their own with the "+" button never show up in the unit list.

All of this should behave correctly.

Today the insert and update of MENUITEM pass the whole Product to Dapper as the parameter object. CheckDuplicateName does the same with its COUNT query. Product carries two members with almost the same name: PARENT, the group code column, and Parent, the tree node it hangs under. Dapper matches parameter names without regard to case, so @PARENT can be fed from the node instead of the string. The result is a wrong value or a failed command, depending on how Dapper resolves the clash.

For the insert and update, I will stop handing Product over directly. Instead I will build a DynamicParameters from ItemColumns, reading each value through reflection. Type.GetProperty is case-sensitive by default, so GetProperty("PARENT") returns the string column and not the node. This keeps the column list as the single source of what is written.

I could have renamed the tree property or marked it somehow, but that would reach into the model and whatever binds to it. Keeping the fix at the point of saving is narrower. One risk comes with it: if a name in ItemColumns has no matching property on Product, GetProperty returns null and the save throws. The list and the model must agree.

For CheckDuplicateName, its query needs only PARENT, DESCA and MCODE. An anonymous object with those three is enough there and avoids reflection.

On insert, a group whose PARENT is "MI" is a main group. I will set its MGROUP to its own MCODE before writing, which is what ChangeProductGroup does when a group is moved. The assignment goes after MCODE is filled from NextMcode, so the code already exists when it is copied. Items and subgroups keep whatever MGROUP they were given.

GetProductByMCode builds the found product but never makes it the current product. CheckDuplicateName and the saves read the product field, so after a lookup they still work on the old object. I will assign the found product to that field, and update the summary to say so.

GetMenuItem currently maps to TMenuitem. I will have it return Product, so reading and writing use the same shape. The model code that calls it and copies the row into itself with CopyPropertyValues must change its local variable type to match. Whether anything else calls GetMenuItem still needs a look.

The missing units have a separate cause. The "+" button writes a unit to UNITS, but StaticCollection.Units reads only base units from MENUITEM and alternate units from MULTIALTUNIT. I will add a UNION over UNITS. I will also move the SQL into a private constant so it can be checked without a database.

Tests should run without WPF or SQL Server. The first should build a Product whose PARENT is "G3" and whose tree Parent is a different object, with PAC and DIVISIONS set. It should then call the private static ItemParams through reflection and assert three things: the parameter names equal ItemColumns in order, PARENT comes back as "G3", and PAC and DIVISIONS keep their values. A second test should read the unit-list constant and assert that it selects UNITNAME from UNITS.